Operation goods lines are still carried in the older ExportOpGoods row type. Meanwhile the XML list that serializes them and other code now work with OperationItem. GetOperationsGoodsBase should hand back its goods as OperationItem so callers and the operation item list share one type and keep building.

Right now GetOperationsGoodsBase declares its out parameter as List<ExportOpGoods>, initializes it to an empty list of that type and fills it through Dapper's connection.Query<ExportOpGoods>. The OperationItemsList container, whose property is still named ExportOpGoods and serializes as the OperationItem element, now holds List<OperationItem>. So anything that passes this method's result into that list would no longer match. I could add a conversion from ExportOpGoods to OperationItem at the call sites, but that just copies fields around. It is simpler to have Dapper map the query straight into OperationItem by changing the signature, the initializer and the Query type argument together.

The SQL, the parameters and the commandTimeout stay as they are. The catch is that Dapper maps by column name. So OperationItem probably needs properties matching every column the query returns, or those values silently come back as defaults. I still need to check that. Callers declaring List<ExportOpGoods> for the out argument must change too. A test should run the query for each operType and confirm OperationItem fields are populated the same as before.